On the plant map, keypads should be drawn without terminals only when they are this control unit's second touchscreen. Today that decision relies on another library's keypad type list, which includes a keypad this unit does not have and probably uses different numbering, so keypads can get the wrong terminals.

Both keypad branches of the map drawing (slots from index 41, guarded by p - 41 < _ram.tastiere.Length) set terminali to "00" when TipoTastiera equals dllEast.SMSGestione.TastieraType.TipoTastiera_ALIEN_G or TipoTastiera_ARIA. That enum belongs to other drawing code and does not describe this unit's keypads. ARIA is not one of its types, and the ALIEN_G value there probably differs from this unit's code. On the keypad page's maps tab, the second touchscreen, ALIEN_G, is type 4. I will define that value once as a named constant in this class and compare against it in both places, so neither site uses the foreign enum. The bounds check and the "00" assignment stay as they are.

In the same spot I am naming the two status digits that slots without outputs accept when a terminal is dropped on them: sensor '2' and double terminal '5', the types their context menu offers. Radio devices on firmware up to 4.0 have no double terminal. The drop checks that use those digits still need a look. A test should check that a type 4 keypad gets "00" in both code paths and that other keypad types keep their terminals.